When a library file with a two-way doorway (doorPl2) element is loaded, the "distance above | below midpoint" value is read but thrown away. Saving then writes whatever dH the element already held, so the file's value is lost. Loading should keep the file's distance so it survives a load/save round trip.

In the library reader, the doorPl2 branch reads the laminar coefficient and assigns Turb and Expt. It then calls ReadSingle for "distance above | below midpoint" and drops the result, and goes on to assign ht, wd and cd. A comment there notes that the save path writes doorPl2.dH in that column, so the saved number comes from whatever dH the element held, not from the file. The fix is to assign the value to doorPl2.dH, the same way its neighbours are assigned. I could instead have the save path skip or default the column, but the file format plainly carries the value, so keeping it is the only choice that preserves the data. The read order and the ReadTypes do not change, so parsing of the following fields stays the same.

A test should load a doorPl2 element with a nonzero, and ideally negative, distance, check that dH holds it, then save and reload and compare. Any other element branches that consume a field without storing it probably deserve a look as well.